Action messages use pause/resume-flavoured state names (Paused, Stopped, Continued) even when they mean a start, a stop, an entered/left state or a pause that ends. Timer start and stop read like pause events. Senders and listeners should use state names that say what actually happens, so channel traffic is readable and consistent.

Right now the quest timer condition sends "timer" with ActionState.Paused when it starts the countdown, passing _Info as the tag. It sends ActionState.Stopped when it stops while still running. The HUD timer behaviour reads Paused as "show the countdown" and Stopped as "hide it", so the names are doing the job of start and stop. The same overloading shows up on GUIINVISIBLE, PAUSE, TUTORIAL and NOISE. The state values are being given meaningful names (Start, Stop, Pause, Resume, End, Inside, Outside), and each sender and its matching listener has to move to the same new name together, or messages stop matching.

In this file that means Start for the countdown start, still carrying _Info, and Stop when it stops. The _Running guard and the _Run counter stay as they are. TimerBehaviour has to check Start and Stop in the same change. The quest test should assert exactly one "timer" Start whose Tag is a TimerConditionInfo, and exactly one "timer" Stop after completion.